The graphics viewport test sets the view's engine by hand, so it never checks that a view picks up a document's engine the way the application delivers it. Once the viewport depends on the application's preferences and on the views system being initialized, the test setup no longer matches a real start-up. The test should build the application as it really starts and then confirm that the viewport ends up showing the document's engine.

At the moment the fixture adds a GraphicsComm and a "Graphics" GuiSpecSystem holding a GraphicsViewportViewSpec, but it never initializes that views system. It also registers no "Preferences" item, and the test assigns m_view.Engine = m_doc.GraphicsEngine directly. That skips the path the application actually uses, where the engine reaches the view through the system's events. The viewport reads its antialiasing and object-name preferences, so it needs a "Preferences" item in the app. I add a PreferencesComm only when app.Contains("Preferences") is false, so a fixture that shares the app keeps whatever is already there. Its PreferencePath points to a file in the temp directory so that test runs leave the user's real settings untouched. After the views are added I call views.InitializeSystem(m_context), mirroring the call already made on graphics.

In the test, I replace the direct assignment with m_view.InitializeSpec(m_context, false) after Rebuild. I then have m_graphics fire "GraphicsDocumentReady" with m_doc.GUID, and assert AreSame between m_doc.GraphicsEngine and m_view.Engine. That assertion is the thing to pin down: announcing a document delivers its engine to the view. Before relying on it, I still need to confirm that the views system subscribes to that event once initialized, and that the spec handles it after InitializeSpec. The Unix/DISPLAY inconclusive guard stays where it is, ahead of any Windows Forms work.